When a parameter value contains a double quote, the generated command line breaks. The builder wraps string values in double quotes but puts any inner quote in as-is, so the string ends early and the rest of the value leaks out as stray tokens. Reading such a command back into the form fails the same way. Values containing double quotes should survive the round trip: they should appear in the generated command as one valid double-quoted string, and parsing that command should restore the original text.

Today the command builder writes plain string parameters as ` -Name "value"`, with the value passed through MakePortable, or MakePortableDestination for destination parameters. Nothing escapes a `"` inside the value, so it closes the string early. The parser's pairRegex has the same gap. Its double-quoted alternative accepts only characters other than a quote or backslash, or a backslash-escaped character. An embedded quote therefore either stops the match early or pushes the regex into the bare-token branch. After the match, the parser strips one layer of quotes and leaves the inside untouched.

PowerShell escapes a quote inside a double-quoted string by doubling it. That is the natural choice here, because the output is PowerShell-style `-Name value` syntax. I prefer it to backslash escaping, since a backslash is not an escape character in PowerShell, and a command copied into a console has to behave the same there. On output I replace `"` with `""` after the portability transform in both branches, so the transform sees the raw value. Array values go through FormatArrayValue; that function probably needs its own look for quote handling. On input, I add `""` as a third alternative inside the double-quoted group. After stripping the outer quotes, I collapse `""` to `"`, but only when the outer quote is a double quote. Single-quoted values stay as they are.

There is an edge case with the existing rule that an empty value becomes a switch. A value that is only `""` strips to an empty string, so it still counts as a switch, which is the same as before. Tests should check round trips for a value with one embedded quote, a value made only of quotes, a quote next to the closing quote, and a destination path with a quote. They should also confirm that single-quoted input and plain values parse exactly as before.